Pressing Search on the split search form should open a Google results page, a YouTube results page, or both, depending on the two tick boxes. It should also search the first box alone or both boxes joined by a space. Nothing checks this today, so a wrong or missing address can go unnoticed. I want all four tick combinations pinned down. With neither ticked, both sites get both words. With only the top box ticked, both sites get the first word only. With both ticked, only Google gets both words. With only the bottom box ticked, only YouTube gets both words.

The form builds addresses from two templates, a Google custom search address and a YouTube results address, each with a slot for the query. It hands each address to Process.Start. The query comes from TextBox3 and TextBox2, and CheckBox1 and CheckBox2 decide which sites open and what text is searched. Button2 runs the search. Because the work ends in Process.Start, the outcome leaves the process and nothing observes it, which is why this behaviour has gone untested.

I can watch those calls without reshaping the form. Under Mono, Process.Start with such an address probably ends up running it as a file path relative to the current directory. So I create a temporary folder and, for each expected address, lay out the matching path inside it. At the final name I symlink a stub browser script that records what it was asked to open in browser.log. Then I point Environment.CurrentDirectory at that folder and press the button. An address the form should not open has no stub, so it never reaches the log. I could add a launcher hook to the form instead, but that changes production code just to test it. The stub approach tests the real call path. The stub script under stubs/browser and its path relative to the test binaries still need a look, because the test depends on them.

The launches are asynchronous, so I poll the log for up to ten seconds until it holds as many lines as expected. After that I wait a little longer, so an extra unwanted launch still shows up. Order across the two sites is not guaranteed, so I sort both lists before comparing. The queries contain a space, and the addresses contain slashes, query marks and ampersands, so the symlink arguments need quoting and the parent directories must be created first. The finally block restores the working directory and deletes the temp folder even if an assertion fails.

The theory should pin down the exact full address for each tick combination. It must show which sites open and whether the query is "cats" or "cats funny". It must also show that no extra address opens.